The right-click channel menu code still uses the old "Garravex" naming for the DBC general send and stop-send actions. Other places already call these "DBC", for example the Chinese doc comments and the UserManager permission names. The mixed naming is confusing. The DBC send and stop-send menu gating should be named consistently as DBC across the WPF and WinForms clients, with no change in behaviour.

In this WPF menu switch, the SendBreakPointB case sets IsEnabled from OnMenuSendGarravexGeneralOpening, and the StopSendBmsB case sets it from OnMenuStopSendGarravexOpening. The Chinese summaries on those helpers already say they gate "DBC通用发送" and "停止发送DBC". The WPF helpers pass the same permission values, UserManager.type.发送DBC通用 and 停止发送DBC, so the Garravex name is a leftover. I am renaming the helpers to OnMenuSendDbcGeneralOpening and OnMenuStopSendDbcOpening. This switch only needs to call the new names, and the enum cases SendBreakPointB and StopSendBmsB stay as they are. Both helpers still delegate to OnMenuBmsOpening with the same arguments, so enable state and tooltip order should not change.

The rename has to reach every caller or the build breaks. That includes the WinForms switch with its RightMenuType.SendGarravexSelf and StopSendGarravexGeneral cases, and its UserManager.type values. It also includes the send utility's config class, the sysSet count, the WinBinData list property and the GARRAVEX element type. Serialized config keys or enum names stored on disk probably need a look so that saved settings still load. There is little to test beyond the build: the menu enable state for both items should match what it was before for the same user and channel.